The API wrapper for evaluations in OblaLio.Api.V4 has to build cleanly and mean what it says. Several of its members name types in ways the compiler now resolves differently, or cannot resolve: the core instance and component interfaces, the partially qualified "Api.V4." wrapper references, and the raw-wrapper and wrapper interfaces it implements explicitly. The wrapper should compile again with every reference pointing at the intended type. Its observable behaviour must not change: Document, Master, the path to the master and the root instance all return what they did, and unwrapping keeps its rules.

The class wraps an IEvaluation. It exposes RawSubject and Subject through explicit implementations of generic wrapper interfaces, IRawWrapper<IEvaluation> and IWrapper<IEvaluation>. Its static Unwrap returns null for a null wrapper. Otherwise it casts to the raw-wrapper interface, reads RawSubject, and throws an argument error naming argName when the subject is deleted. Document, Master, the path to the master and the root instance each build their results through partially qualified names such as Api.V4.Document.Wrap and Api.V4.Instance.Wrap. The children logic checks whether the subject is an IInstance.

The problem is name resolution inside namespace OblaLio.Api.V4. Unqualified IInstance and IComponent can bind to API-level types of the same name instead of the core OblaLio interfaces. One neighbouring file even carries an alias that maps IComponent to OblaLio.Api.V4.IComponent. A leading "Api." is looked up relative to the enclosing namespaces, so it is fragile once anything nearby is named Api or Document. Other files in this same effort are already clearing stale usings and aliases and qualifying names such as OblaLio.SubjectEventArgs and OblaLio.ILayer, so this file should follow the same approach. The wrapper interfaces are moving to non-generic per-subject forms, here IRawWrapper_IEvaluation and IWrapper_IEvaluation. I still need to check that the class declaration lists those interfaces, because the explicit implementations only compile if the names match.

I prefer full qualification at each use over adding using aliases at the top. Aliases apply to the whole file, and they are exactly what the other files are removing because they went stale. Writing OblaLio.IInstance, OblaLio.IComponent and OblaLio.Api.V4.Document at the point of use leaves no doubt and does not affect unrelated code. The generic type arguments to ListHelper.DownCast need the same treatment so that the path conversion still goes from core instances to core components.

Unwrap needs care because its cast now targets the non-generic interface. Any IDocObject passed in whose type implements only the old generic interface would fail with an invalid cast instead of returning a subject. I have to confirm that every wrapper type that can reach this Unwrap implements the new interface. The doc comment has to name the new interface too. The null and deleted branches stay as they are. The children getter still relies on the "as" check against the core instance interface, so qualifying it must not change which subjects take the instance branch.

Tests should pin down that Unwrap returns null for null and throws the argument error for a deleted subject. They should check that Unwrap hands back the same IEvaluation for a live wrapper, and that Document, Master, the path to the master and the root instance return wrappers around the same underlying objects as before. A test on an instance subject should show the children result still takes the instance path.